Zooming while several views are pinned throws when one of the pins has no presentation state at the selected point. The zoom should skip such a pin and still apply to the other pinned views, so every pinned view keeps the same relative zoom.

The loop that applies zoom goes over every pinned view, not only the selected one, so all of them keep the same relative zoom. It reads states[i].Scene and then scenes[i].ViewGeometry. GetPresentationStates builds one state per pin at the selected point, and a pin with no state there gives a null entry. The loop then dereferences that entry and throws, and the whole zoom fails because of one empty pin. I could drop the null entries from the array in GetPresentationStates. The arrays are indexed together by i, though, so that would shift the indices. I'd rather carry the nulls through the loop: if the state is null, the scene is null, and then the geometry is null. The existing "is FrameGeometryModel" test is false for null, so that branch is skipped on its own.

I also need to update the comment in GetPresentationStates so it no longer says the loop throws. The code further on in the loop probably reads scenes[i] or geometries[i] too, so I still need to check that it tolerates null entries. A test should pin two views, give one of them no state, zoom, and check that there is no exception and that the other view's geometry still changes.